The shared event-storage helpers on DatabaseManager need every argument at every call. Some event code, such as admin actions or status changes that carry no village total and can be written on the next save tick, should not have to pass values it doesn't care about. Make those trailing arguments optional with sensible defaults.

Right now SuKienGhiTrangThai takes ma, dot, ketThuc, trangThai, tongLoc and ngay, all required. SuKienGhiNguoi takes ma, dot, the SuKienNguoiDb row and ngay, also all required. Judging by the name, ngay probably means "write now" instead of queuing the write. The new Tết event state class, and probably the Halloween side, only care about tongLoc for Tết. Many of their calls just write status or a player row on the normal schedule. Making callers spell out 0 and false each time is noise. My fix is to give tongLoc a default of 0 and ngay a default of false, not to add overloads. That keeps a single method per write and leaves existing full-argument calls untouched.

There is an edge case with the 0 default. A caller that changes status without passing tongLoc would write 0 over a stored total, unless the write body treats 0 specially. I still need to check that in the lambda, and any such caller should pass TongLoc explicitly. A test should confirm that calls with the defaults behave exactly like calls passing 0 and false explicitly.